The news article screen subscribes to the article scroll view's scroll events so that scrolling hides an open font size bar. That subscription is never released when the fragment's view is torn down. It keeps the old view hierarchy and the fragment tied together after the view is gone. The handler can also fire against a dead view. The subscription should end when the view is destroyed, so that recreating the view does not pile up handlers or leak memory.

Right now, when the view is created, the fragment looks up the ScrollView by Resource.Id.scroll_view and adds ScrollChanged to its ViewTreeObserver.ScrollChanged event. It keeps no reference to that ScrollView, so nothing can undo the subscription later. The tree observer probably holds a delegate back to the fragment. A fragment's view can be destroyed and rebuilt while the fragment itself lives on, for example on the back stack. Each rebuild then leaves a stale subscription behind.

I'll keep the ScrollView in a field where it is looked up, and unsubscribe in OnDestroyView, not OnDestroy. The subscription belongs to the view's lifetime, and OnDestroy can run long after the view is gone, or not in step with it. One edge case is that a ViewTreeObserver can stop being alive after layout changes. Touching a dead observer throws, so I'll check IsAlive first. If it is dead, I'll just drop the reference. I'll clear the field in both cases, then call base.OnDestroyView. A test should destroy and recreate the view and check that one scroll still hides the bar with only one handler attached.